Several relationship-type operations let specific database failures fall through to the generic database-error conversion. A referential-integrity refusal when adding or removing a related object type, an invalid name when creating a relationship attribute definition, an out-of-range attribute index, and a cardinality violation all reach the caller as an undifferentiated error. That makes them hard to tell apart or act on. Each of these should instead surface as its own numbered model or database error, carrying the value the database reported or the relevant name and index bounds, consistent with how the other cases in these methods are already reported.

Each catch block for DatabaseImplException in this relationship-type class follows the same pattern. It first maps RelTypeIdNotFound to ThrowModelError2500, then maps at most one operation-specific code, for example RelTypeRelatedObjTypeAlreadyExists to 2508, RelTypeRelatedObjTypeNotFound to 2509, and RelAttrDefAlreadyExists to 2505. Anything left over goes to CheckUtils.ConvertDatabaseImplException. That means a referential-integrity failure, a bad entity name, an out-of-range index, or a cardinality violation only gets the generic conversion, and the caller cannot distinguish it.

The shared error helper is getting database errors 4004 through 4010. Each takes the inner exception and the value the database error carries, like 4003. The ones that fit this class are 4008 for referential integrity and 4010 for cardinality violation. For the other two cases there are already model errors in the numbering the class uses: 2100 for an invalid model entity name and 2513 for an index out of range. I'll add one CheckForDatabaseImplException call per case, using the same delegate style as the neighbouring lines, so each code becomes a specific exception before the generic fallback runs.

Placement: in the two related-object-type methods, where the existing codes are 2508 and 2509, ReferentialIntegrity goes right after RelTypeIdNotFound and passes InternalErrorValues[0] to ThrowDatabaseError4008. In the attribute-definition creation method, InvalidModelEntityName becomes ThrowModelError2100 with InternalErrorValues[0], ahead of the 2505 mapping. The two index-based attribute methods map IndexOutOfRange to ThrowModelError2513(ex, mName, 0, mAttrDefs.Count - 1). That reports the valid range from the locally cached attribute definitions and not a value from the database, which matches what a caller passing a bad index needs. The last block, which already ends in a bare rethrow, gets CardinalityViolation mapped to ThrowDatabaseError4010. Its rethrow stays as the last resort, after the conversion.

Edge cases. Some lambdas use InternalErrorValues[0], so they rely on the database layer putting at least one value in that array for these codes. The existing 2500 mapping already relies on this, but I should check that whoever raises these codes fills in the value. For 2513, if mAttrDefs is empty the upper bound comes out as -1. That's odd, but it's honest about there being no valid index, and it's probably consistent with how 2513 is raised elsewhere. Because each mapping throws, order only matters if an exception could match several codes, and it can't. I'll still keep RelTypeIdNotFound first, as everywhere else in the class.

Beyond this file, the same effort touches the object-type class and the party-related code. Those get mappings for NoAuth, NoRetval, Conflict, DuplicateObject and NullOrEmptyString, so this file is one part of a consistent sweep. The new 4004–4010 helpers call CoreTexts message functions such as E_DatabaseReferentialIntegrity and E_DatabaseCardinalityViolation. I need to confirm those texts exist, and that DatabaseImplErrorCode defines ReferentialIntegrity, InvalidModelEntityName, IndexOutOfRange and CardinalityViolation.

Tests should pin down five things. A simulated ReferentialIntegrity failure from each related-object-type method gives a DatabaseException with code 4008 and the database's value as its argument. InvalidModelEntityName during attribute-definition creation gives model error 2100. IndexOutOfRange on the indexed attribute methods gives 2513 with bounds 0 and count minus one. CardinalityViolation gives 4010. An unmapped code still goes through the generic conversion unchanged.